The axis-range logic sets the upper decade too low for log scales. When the maximum value is not an exact power of ten, the axis stops below the data. Separately, a zero bin count can make bin calculation hang. Both should yield a sensible axis.

For the log-scale maximum, logFactorMax is currently (int)Math.Log10(max). That truncation drops the fraction, so a max like 350 gives 2, and the top decade becomes 100, below the data. I'll round up: when max is above 1 and 10^logFactorMax isn't equivalent to max within a small tolerance (0.0001), increment logFactorMax. The tolerance keeps exact powers like 1000 from being bumped a decade because of floating-point noise through Pow and the decimal cast. I limit this to max > 1.0m because for values at or below 1 the log is zero or negative, and truncation toward zero already behaves differently there. That branch probably needs its own look.

In the bin computation, numberOfBins comes from rounding (max - min) / majorDivision. If that rounds to 0 and minimumBins is positive, the doubling loop never progresses and spins forever. Guarding the loop with numberOfBins > 0 stops the hang. Tests should cover max = 350 giving the 1000 decade, max = 1000 staying at 1000, and a zero-bin case returning instead of looping.